The foreign-key sync loop in this entity class names its loop variable `toLoop`. The name says nothing about what the element is, so the code is harder to read. The variable should get a descriptive name that matches the clearer names used for the same pattern in sibling entity classes. Behavior must not change.

The method takes a snapshot of `base.GetEntitySyncInformation(senderAsEntity).Values` in an ArrayList and walks it by index. It casts each element to `EntitySyncInfoSS` and passes its `Relation` and `DataSupplyingEntity` to `base.SyncFKFields`. The only problem is the local name `toLoop`, which describes the loop rather than the value. Other entity classes are getting the same treatment: `fieldInfo` becomes `entitySyncInfo`, `toReturn` becomes `extraTransaction`, and short event fields get descriptive names. Renaming the local to `syncInfo` fits that effort.

I am keeping the snapshot and the indexed loop. A foreach over the live collection would give up the protection the copy gives while `SyncFKFields` runs. I am also keeping the existing comment, which says two relations to the same sender are both synced in snapshot order. Since this is a pure rename of a method-local, there are no callers to update and no new test logic is needed. Existing tests of FK sync after a related entity saves should still pass, probably including the case of two relations to one sender.